The workflow interfaces compile with two hiding-related warnings. IPanel.Type hides an inherited member without saying so, and a property-alias indexer that takes an alias and a panel type is marked as hiding something it does not hide. The build should be warning-free with no change to the interfaces' shape.

IPanel derives from IDevice and declares Type as IPanelType. IDevice probably declares its own Type, likely with a more general type, so the IPanel one hides it implicitly and the compiler warns that the hiding should be explicit. Further down, the alias collection declares the indexer taking a PROPERTY_ALIAS and an IPanelType with the new modifier, yet nothing it inherits seems to have an indexer with that signature, so the modifier hides nothing and draws the opposite warning.

The fix is to mark IPanel.Type with new and drop new from the indexer. Neither changes the members' signatures or what callers get back, so implementers and callers are unaffected. I prefer this over renaming Type or changing its type, which would break users. I should still check the collection's base interfaces to be sure no indexer with that signature is actually inherited. The real test is a clean build with no hiding warnings, and every existing implementation still compiling.